The server configuration singleton is not safe under concurrent access. Threads reading the instance at the same moment can each build their own copy, and a reload can race with those reads. Every caller should get one shared configuration object, and reloads should behave predictably under concurrency.

Right now the Instance getter checks whether _serverConfiguration is null and, if it is, constructs a new ServerConfiguration with no synchronization. Two threads arriving together can both see null, both construct, and end up holding different objects, with one assignment overwriting the other. The doc comment above the field already admits this. Reload just nulls the field, so it can interleave with a getter that is midway through that check-and-assign.

I'll add a private readonly lock object and wrap the whole check, construct and return in a lock, and take the same lock in Reload. A Lazy<T> would handle first creation well, but Reload needs to reset the instance, and resetting a Lazy means swapping it out, which races just the same. A plain lock is simpler. The cost of locking on every read is probably acceptable for a config accessor. The stale doc comment should be updated. A test should hit Instance from many threads in parallel and assert they all receive the same reference, and also check that after Reload a new instance is built.